The desk-building code creates its procedural meshes through redundant local aliases. The assistant orb's octahedron is built as `mesh` and then used everywhere under a second name, `physicalOrb`. The rounded-box builder creates a mesh as `m` and immediately copies it into `mesh`. Each mesh is therefore known by two names, which makes it harder to see which object goes into `ownedMeshes` and the rounded-mesh cache for cleanup. Please simplify these spots so each mesh has a single name. Geometry, materials, caching and cleanup tracking must not change in any way.

At present the setup code builds the assistant orb by creating a new Mesh named "TORMERO octahedron" and storing it in the local `mesh`. It then copies that reference into `physicalOrb` and does all the real work through the second name: vertices, triangles, normal and bounds recalculation, registration in `ownedMeshes`, and assignment to the orb core's MeshFilter. The rounded-box helper does something similar. When it has to build a new mesh, it creates one in a throwaway local `m`, assigns it to `mesh`, and only then fills it in, adds it to `ownedMeshes` and stores it under `roundedMeshes[key]`.

There is no bug here. Both names point at the same object the whole time, so nothing is duplicated or leaked. The cost is in reading the code. The comments around these spots explain that every new mesh has to end up in `ownedMeshes` so world cleanup can release it. With two names per mesh, checking that claim means first confirming that the alias and the original are the same reference. In the orb code the original name `mesh` is never used again after the alias is taken, which is misleading.

My plan is to drop the aliases rather than rename the original locals. In the orb setup I keep `mesh` and send every call through it: vertices, triangles, `RecalculateNormals`, `RecalculateBounds`, `ownedMeshes.Add`, and the `sharedMesh` assignment. In the rounded-box helper I assign `new Mesh()` straight to `mesh`. That variable is probably already declared earlier in the method, most likely as the out target of a cache lookup, so the later cache store and the MeshFilter assignment keep working. The cache-hit path, where an existing mesh is reused without being added to `ownedMeshes` again, should stay as it is. I'll check that nothing between the lookup and the construction depends on `mesh` still holding its old value.

I also need to watch scope and naming. In the setup method `mesh` is a local declared with `var`. Rounded is a separate method with its own `mesh`, so the two do not clash. Removing `physicalOrb` and `m` must not leave any later reference to them. A quick search in both methods will confirm that they appear only on the lines I'm editing. Each mesh name ("TORMERO octahedron", and the `name` argument in Rounded) is still set before the geometry, so how the meshes show up in the editor and profiler stays the same.

Other files are getting the same kind of cleanup, such as inlining a temporary pad variable into `gamePads.Add`, and passing `++loadToken` directly instead of going through a local. I should keep the style consistent. Those changes are separate and nothing in this file depends on them.

Since behaviour should not change, a test only needs to pin down what already works. After the desk world is built, the orb core's MeshFilter should hold a mesh with six vertices and twenty-four triangle indices, and that same mesh should be in `ownedMeshes`. Calling Rounded twice with the same key should return objects that share one cached mesh, and that mesh should be registered in `ownedMeshes` exactly once. Cleanup should still destroy every owned mesh.